The arc fault enclosure editor needs two behaviours covered by tests. After the skip-nodes box is unticked, the buses grid should list nodes again and its binding source should not be left suspended. Picking an enclosure template whose XML file is malformed should report the problem without crashing, and it should keep the enclosure data already loaded.

The existing editor test unticks m_SkipNodesCheckBox and checks that "Node3" comes back in column 0 of m_Buses. A grid can show the right rows while its BindingSource still has binding suspended, and the list stays quiet about later edits. Another control had exactly this problem: it re-enabled RaiseListChangedEvents but never called ResumeBinding. So I also assert that the BindingSource behind m_Buses.DataSource reports IsBindingSuspended as false. If that fails, the editor's refill path probably needs the same resume call.

For templates, the test already loads one and finds two enclosures for bus 2u, with ENC-1 at height 508. I write a T2.xml under the program's Enclosures folder that holds only an unclosed root element, point NORRITIXProgramPath at the program folder, select T2, and click m_ButtonGetTemplate inside Ui.AnsweringMessageBoxes so that any error box is dismissed. The test should pin that the parse failure surfaces as a message rather than an unhandled exception, and that GetBusEnclosureData(false)[2u] still holds two entries. Whether the load path already catches the XML error still needs a look.